The mod's version number and network protocol number are hard-coded privately inside the networking class. They are used in the handshake, in the version-mismatch rejection message, and in the game data comparison report. Any other part of the mod that wants to show or check the version, such as a settings screen, log header or about text, has no single place to read it from. The numbers can then drift apart between places. I want one authoritative source for the mod version and protocol version that the whole mod uses. Player-visible messages and reports must keep showing the correct values.

Right now the networking class declares two private constants, ProtocolVersion set to 35 and ModVersion set to "0.0.1". The client writes ProtocolVersion as the first int of its handshake. The host compares the incoming protocol against it in two places: first to decide whether to read the def hash table, then to build the rejection text. That text names the host's ModVersion and ProtocolVersion. The def comparison report header also includes ModVersion. Because the constants are private, nothing outside this class can see them. Anyone who needs the version elsewhere would have to copy the literals.

I'm moving both values onto the mod's entry class, PMPMod, as ProtocolVersion and Version. This class already represents the mod as a whole, so it reads naturally as the place for them. I'll delete the local constants and point every use here at the PMPMod members. I considered making the existing constants public and leaving them in the networking class. But the version isn't a networking concept, and other code would then depend on the networking class just to show a version string. I need to confirm that PMPMod actually declares these members with the same values, 35 and "0.0.1". If not, I'll add them there. If I change the protocol value, protocol compatibility with existing installs breaks.

Nothing about the wire format changes. The client still writes the same int first, and the host still reads the def hashes only when the protocols match. The mismatch check still rejects any other value. A test should check three things. A handshake carrying PMPMod.ProtocolVersion is accepted and its def hashes are parsed. A handshake with a different protocol number is rejected with a message containing PMPMod.Version and PMPMod.ProtocolVersion. The comparison report header still shows the version string.